The road brightness observed value no longer compiles against the current LorsaRa libraries. The SI qualities now live under the common qualities namespace, and the group interface comes from its own namespace. Luminescent geometries no longer hand out a surface level with element objects. The radiosity's clean illuminance and luminous intensity calls have changed shape. The per-point brightness, the group's desired/min/mid/max values and the threshold increment need to build and compute again on the new API. The point property and group properties should keep their names, defaults, read-only flags, groups, lux quality and number format.

Today this observed value registers a per-point RoadBrightnessValue with a NaN default, so uncomputed points read as NaN. It also registers four group properties: desired, min, mid and max. Only the desired one is editable. Each gets a resource name, the design group, the lux quality and the shared number format. The computation iterates each luminescent geometry in the radiosity. It picks a surface detail level by squared distance from the geometry's bounding-box position, then walks the level's SurfaceElements. For the threshold increment it asks the radiosity for a clean light illuminance per element and weights it by the inverse square of the angle in degrees between the observer direction and the element. For the per-point value it combines a clean luminous intensity with an R factor from Eps and Beta and divides by the element's squared X2 coordinate. It accumulates both a clean sum and a sum scaled by ReductionFactor.

None of that matches the updated library. LuminescentGeometry.SurfaceLevel and LuminescentElement are gone. SurfaceElements now returns a LuminescentSurface, which exposes Areas, AreaFractions and GetPosition(i) instead of element objects. Distance selection is now based on the geometry's Position rather than BoundingBox.Position. CleanLightIlluminance takes a position, an area fraction and single-precision observer vectors, and accumulates into a Vector3F passed by ref. Clean luminous intensity has moved onto the geometry and takes only a direction. The Physics SI namespace has become LorsaRa.Common.Qualities.SI. IEvaluatedPointsGroup needs the EvaluatedPointsGroups namespace. The metadata setters also take plain bool and ResourceValue arguments, so the nullable wrappers and IValue casts can go. The project-specific ResourceValue qualifier can go too, and every name then resolves to one ResourceValue.

I port the loops to index over surfaceLevel.Areas and read positions through GetPosition(i), casting Vector3F to Vector3 where the double-precision math needs it. For the observer-side illuminance, I start from Vector3F.Zero and let the call fill it. I then reduce the three components to one scalar by summing and dividing by three, probably one value per colour channel. For the point-side value, the direction out of the geometry toward the point is the negated, normalized lightDirection. The area fraction now has to be multiplied in explicitly, because the intensity call no longer knows about an element. I considered keeping a foreach-style helper that rebuilds element-like objects. It would only hide the new surface shape and add allocations, so direct indexing is simpler.

The rest of the arithmetic stays as it is: the R factor, the division by the squared X2 coordinate, the inverse-square-angle weighting and the ReductionFactor scaling. The port should not quietly change results beyond what the new library itself changes. Resetting radiosity.ProgressReporter to null after the loop no longer fits the new radiosity type, probably because progress reporting is handled elsewhere now. I drop that line, and the increment is returned as before.

Other parts of the project move with this. New illumination and glare-rating value classes use the same DynamicProperty and ResourceValue style, so registering metadata directly with plain values matches them. Any other caller of the old surface-level API or of the radiosity's clean intensity method still needs a look. The per-point and group property registrations keep their names, defaults, read-only flags, group, quality and format.

A test should compute a simple scene with one luminescent geometry and check a few things. The per-point value should equal the sum over surface areas of the geometry's clean intensity times the area fraction and R factor, divided by squared X2. The reduced value should differ by the ReductionFactor. It should also check that the threshold increment uses the averaged three-component illuminance, and that points never computed still read NaN while only the desired group value is writable.